The per-player UI code in GameData is hard to read. Locals carry throwaway names like `vec`, `f`, `bl` and `a`. In two places a local is even named `PlayerTeam`, the same as the enum it holds, so comparisons like `PlayerTeam != PlayerTeam.Self` look ambiguous at a glance. One spot also fully qualifies `UnityEngine.Screen` while the rest of the file uses Unity types unqualified. I want these names to say what they hold and the style to be consistent, so the health bar, position marker, minimap and stealth code can be maintained safely. Runtime behaviour must not change at all.

Right now the health-bar update turns the object's position into main-camera space and keeps it in `vec`. It shows the bar only when `vec.z > 1` and a UI camera exists. It then computes `f = Scale * 10 / vec.z` and, when `f < 1f`, uses it as the uniform local scale of the bar. The rest of that method sizes the edge marker from the UIRoot's `activeHeight` and from `UnityEngine.Screen`. Separately, `createBloodUI` and the position-mark setup each fetch a prefab transform into `bl` and the team into `a`, and `ResetMarkInSmallMap` also looks up the team into `a`, then branch on Self, Friend or Enemy to hide the element or tint it green or red. The name-label refresh and the stealth toggle do the same team lookup, but they store it in a local literally named `PlayerTeam`.

Nothing here is broken. The problem is that the names hide the intent. `vec` is really a view-space position, and its `z` is the depth that drives the scaling. `f` is the bar's scale factor. `bl` is a transform, and in one place it holds the blood bar while in another it holds the position mark. `a` is the team. The `PlayerTeam PlayerTeam` locals are the worst case. C# resolves `PlayerTeam.Self` to the enum member even when a variable of the same name and type is in scope, so the code compiles and behaves correctly. Still, a reader has to stop and work out whether `PlayerTeam` means the type or the value.

So the plan is a rename only: `viewPos`, `barScale`, `bloodTr` and `markTr`, with `team` for the team lookups. In the name-label refresh I'll use `playerTeam`, because `is_enemy` and `is_team` right after it read naturally against it. I'm not extracting the repeated Self/Friend/Enemy colouring into a helper, even though the duplication in the position-mark branches invites it. Doing that would turn a zero-risk rename into a structural change, and it belongs in its own step. Likewise I keep the existing naming styles, such as `is_enemy` and the `_Sprite_PosMark` fields, rather than touching names outside the locals.

Dropping the `UnityEngine.` prefix on `Screen.height` and `Screen.width` matches how the file already uses `Vector3`, `Color`, `Texture` and `Resources` unqualified, so a `using UnityEngine` is almost certainly present. The one risk is that something else called `Screen` is in scope, such as a project class or an inherited member on `BaseMono`. That would change what the name binds to, so I need to check before relying on it. If it does conflict, I keep the qualified form.

For the other renames, I need to confirm that `team`, `playerTeam`, `viewPos` and `barScale` don't shadow fields on GameData or BaseMono. That would compile silently and could mislead later edits. The two `team` locals in the position-mark method sit in separate if/else blocks, so they don't collide. `bloodTr` sits next to the `blood` field and is clearly distinct from it. No other file should need to change, because every renamed identifier is a local.

A test can only pin down that behaviour is unchanged. The project must compile without new warnings. In play, an allied player's bar and marker should be green, an enemy's red, and your own hidden. The health bar should still shrink with distance once the depth makes the factor drop below one, and disappear when the depth is 1 or less. An enemy should still fade out when stealth is enabled.